When the tray exits with file sync turned on while a mobile device is the current sync target, the file target it hands over inherits the device's removable-media autodetect. The file target should keep its own autodetect setting, so syncing after exit behaves as the user configured it.

On exit, when m_config.SyncToFile is set, the tray calls ActivateDirectory with FileSyncPath and FileSyncDatabaseFilename, so the sync can keep writing to that folder after the tray is gone. The third argument is DetectRemovableMedia, and that belongs to whatever target is active at the moment. If the device is the target, its autodetect value leaks into the file target that gets saved. The path and the filename already come from the FileSync* fields, so the fix is to pass FileSyncDetectRemovableMedia as well, which keeps all three values from the file target. I don't want to change how DetectRemovableMedia itself is kept, because the device target still depends on it.

The test plugs in a device, turns on SyncToFile, waits for the status to read "Active", then clicks Exit and waits for the form to be disposed. It then checks that the saved config has a sync element with FileSyncPath, BESTOfflineSeries.sdf, and detectRemovableMedia="1". That value probably comes from the file target's default.